The business classes ask the framework's field and table managers for their column definitions and lookup tables in inconsistent ways. Some call the field manager's GetField, others its CreateField, for the same job. The lookup tables come through a table-manager call whose name suggests it builds an empty table. The managers now offer GetFieldInfo for field definitions and LoadLocalizedTable for lookup tables, and every business class should use them. This asset-daily class should move over with no change in which fields it declares or which lookup tables it loads, so that the whole codebase reads and behaves the same way.

Right now LoadFields in this class rebuilds FieldCollection from scratch. For each column it calls GARRERIAMain.FieldManager.GetField with the table name, column name, DbType and a false flag. The columns run from AssetsDaily_ID through AssetsDaily_Status, and ExcludedFieldList is set to "AssetsDaily_ID". The lookup-loading method checks DataSet.Tables.IndexOf for each dependent table, including Person, As_Asset_Cat, HREmployee, As_Product_Type, CRMCompany and HRArea. Only when a table is missing does it call GARRERIAMain.TableManager.CreateTable(DataSet, name, TableName, key). As the existing comment notes, this guard keeps a reload from querying the same table twice.

The need is about naming, not behaviour. Across the business layer, field definitions come from both GetField and CreateField. The field-list classes I'm touching elsewhere use one or the other for the same purpose. CreateTable also misdescribes what happens: the call loads a lookup table into the shared DataSet. The managers now expose GetFieldInfo and LoadLocalizedTable as the single names for these operations. This class is one of the many callers that have to follow.

I could leave the old names in place as thin aliases and migrate callers gradually. I'd rather convert every call site in this class now. That's simpler and leaves no class half on the old API. The mixed GetField/CreateField usage is exactly the drift I want to stop. Keeping aliases would let it come back. The arguments stay identical: same table name, same column names, same DbType values, same false flag on every field, and the same DataSet, table name, TableName and key on every lookup. So this is a one-for-one rename in LoadFields and in each guarded table load. The IndexOf guards and ExcludedFieldList stay as they are.

A few details need care. The As_Assets and As_Assets_Daily blocks have bodies I'm not touching in the same stretch. I still need to check whether they also call the old table method, and convert them if so. The As_Product_Type load uses the key "Producct_Type". That spelling is unclear, but it's outside this rename, so I'll leave it unchanged. The HREmployee load keys on "Person_ID", the same key Person uses. That stays as it is. I should also confirm that LoadLocalizedTable really returns the table it adds to the DataSet, the same way the old call did. The local variables such as drPerson and dra are assigned but never read, so only the side effect on DataSet matters.

Beyond this class, every other business class that calls GetField, CreateField or CreateTable needs the same treatment. Once those calls are gone, some using directives for data-link namespaces may no longer be needed and can go. Whether any of this file's usings fall into that group still needs a look. Once no caller remains, the old manager methods can probably be retired. That decision belongs with the managers, not here.

A test should pin down that LoadFields produces the same field names, in the same order, with the same DbType values as before, and that ExcludedFieldList is still "AssetsDaily_ID". For the lookup loading, it should check that after one call each expected table exists in DataSet under its expected name. A second call should add no duplicate tables and should not fail because a table already exists.